Loading a saved item list that names an item the item data no longer has currently keeps an entry with no item behind it, and the next save then throws. Unknown names should be dropped on load, so old saves still load and save cleanly.

Set_Json builds an ItemNumPair for every key in the JSON and adds it to lists unconditionally. The constructor probably looks the name up in the item data and leaves element null when nothing matches. Get_Json later reads item.element.name_noPrefix for each pair, so one stale name breaks every save. I could guard Get_Json against null elements instead. That would still leave a null-element pair in lists for any other code that walks the list, so it is better to refuse the pair at the point where it enters. The count stored for a removed item is lost, which seems acceptable for an item that no longer exists.

With that in place, the comment in Get_Json should no longer claim it throws on a null element. It should only note that pairs sharing a name overwrite each other, which stays true. Whether anything else adds pairs with a null element still needs a look. A test should load JSON holding one known and one unknown name, check that only the known pair is in lists, and check that Get_Json then runs without throwing.